Two tests in the utilities suite do not match what a user goes through. The factory-reset test only inspects the stored connection string in config.ini, so it can pass even when the program, reopened, cannot use that connection. The SMTP test starts from whatever config.ini earlier tests left, not from the defaults a freshly activated PC has. Both should check the real outcomes: after a reset, the reopened program connects and lists its users, and on a new PC the SMTP password still round-trips and mail is sent.

Right now RestaurarConfiguracaoDeFabrica reads STRCON back from config.ini and decrypts it with a literal key inside the test. That ties the test to how the value is stored, not to whether the program can use it. Dadosconfiguracoes, which writes STRCON and the default SMTP password (entry 11), is changing how it encrypts those values. A test that repeats the storage details will not catch a mismatch between what the reset writes and what the program reads on startup. The honest check is to do what a user does: reopen the program and see if it works.

So after the reset I show FrmBoasVindas through the default form instance. Then I assert two things: ConexaoClienteCrypt equals the original base, and combousuarios contains "Suporte Técnico - 2". A filled user list proves the connection string was read back and the database was reached. I still need to confirm that showing the form is what fills ConexaoClienteCrypt and the combo. Since the default instance is shared, I also need to check whether an earlier test may have left it open with stale contents. The existing assertions on options "03", "24" and CNPJUSO stay as they are.

For Smtp_SenhaCifradaEEmailEnviado, the case worth covering is a new PC. There, activation (FuncoesPrincipais.AtivarsistemaNovoCNPJ) writes the defaults, including an encrypted default SMTP password, before the user sets anything. So the test first calls Configuracoes.Restauraconfiguracoespadraodosistema with Sessao.CNPJ, App_Path and ConexaoClienteCrypt, the same step activation performs. The rest of the test stays as it is. It should still show that a password typed on the screen is stored encrypted in config.ini, comes back readable on the screen, and that mail leaves through the configured server from the chosen sender.